The register value formatting code stores each converted value in a throwaway local (val0, val1, ConValue, and tmpBytearray in the sibling formatter) only to use it once. I want these conversion branches tidied so they read as one expression each. Every output, including the error path, must stay exactly as it is today.

In the "Signed" branch, Convert.ToInt16(Rval) goes into val0 and is then turned into a string. "Unsigned" casts the same value to ushort through val1. "HEX-ASCII" puts Encoding.Default.GetBytes(Rval) into ConValue before BitConverter.ToString. None of these locals is used again, so they only add noise. I will fold each into a single expression. Using a helper or moving the branches into a table would be a bigger change than this cleanup needs. The order of evaluation stays the same, so behaviour cannot shift. An out-of-range value such as "40000" still throws inside Convert.ToInt16 and falls through to the catch that returns an empty string. The unsigned cast still wraps "-1" to 65535 and "-25536" to 40000. "12" still becomes "31-32" under UTF-8. The other formatter does the same HEX-ASCII work with tmpBytearray and gets the same cleanup. Tests should pin those example inputs and the empty result for "40000".